The SQLite helper code has piled up clutter that makes it harder to read than it should be. Variables get a throwaway value (an empty string, or a count of 2) that is overwritten on the next line. Some temporaries exist only to be handed to `CommandText` once. A string built inside a loop is declared outside it. One comment has to explain why a starting value doesn't matter. I'd like these methods tidied so each value is set once, where it is used. Every SQL statement, parameter, loop bound and return value must stay exactly the same.

Several methods in this file build SQL the long way. In the instance/JSON save method, `SQLStr` is declared as an empty string and then immediately set to the `SELECT COUNT(*) ... WHERE InstanceName = @InstanceName` query. Later the INSERT text is joined into a local `SQLCmd` that is read only once, when it is assigned to `SQLComm.CommandText`. The table-creation method sets `int count = 2`, then overwrites it with `pcDef.PartCriteriaColumns.Count`, and a comment explains that the first value is dead. The JSON read method puts its SELECT text in `sqlCmd` just to copy it to `CommandText`. The group-by insert declares `SQLCmd2 = ""` outside the loop, resets it at the start of every pass, and joins it into `str` before assigning.

None of this is a bug. The dead stores and single-use temporaries are noise, and the `count = 2` one is worse than noise. A reader sees 2 and has to read a comment to learn it never matters. So I want each variable to start with the value it is actually used for, and the pass-through locals to go away.

I have to be careful with variables that really are reused. `SQLStr` gets the INSERT text later in the same method, so it stays a method-level variable and only loses its empty-string start. `SQLCmd` in the ALTER TABLE section is reassigned inside the column loop, so I leave it alone and only fold `count` into its declaration. The comment shrinks to the useful fact that with one column the loop runs zero times, because it starts at `i = 1` and runs while `i < count`. Moving `SQLCmd2` into the loop body only works if nothing reads it after the loop. I check that; the compiler will also reject the change if anything does. Inlining the joined strings is fine because each one is used exactly once. I am not changing the order of operations anywhere: parameters are still bound with `AddWithValue` before the command runs, and the commit, rollback and close paths in the group-by method stay as they are. The same kind of tidying applies in the neighbouring helpers and UI code, for example redundant `new List<>()` and `new DataTable()` assignments that are overwritten at once.

The edge cases are mostly about not changing the text. The group-by VALUES clause still writes the 1-based position `(i+1)` as a number and binds only `@ColumnName`. The null-coalescing `?? ""` on bound values stays. The early return when `GroupBy.Count < 1` is untouched.

A test should pin down behaviour rather than structure. Saving an instance should insert one row with the given name and JSON text. Reading it back should return the same JSON, or an empty string when no row matches. Creating the criteria table with one column and with several should produce exactly that many columns. Inserting a group-by list should store each column name with `OrderBy` values from 1 up to the list length.